Close Model, a failed Open Model, and a failed or cancelled New Model each tear down the model in their own way, and they drift apart. A cancelled grid, for example, drops the model without clearing its layers. Every such exit should leave ArcMap exactly as Close Model does.

Today the Close Model command's OnClick does three things in order. It clears the layers, nulls WashGUI.ActiveModel, and then closes and removes the "WashLog" trace listener inline. OpenModelCmd has its own StopLog and repeats the clear, null and stop-log sequence in its catch block. frmNewModel repeats it in its error path. In the branch where a cancelled grid leaves no feature class, it only nulls the model and stops the log, so layers are never cleared. The ordering rule in the Close Model doc comment, layers before the model reference, is kept only by copying it.

I'll pull the teardown out of OnClick into a static method on CloseModelCmd and move StopLog there as well. The close command then owns everything about closing. StartLog and the two form paths call into it, and the old StopLog on OpenModelCmd goes away. I could keep StopLog where it is and just share the sequence, but then the close logic would be split across two classes. The cancelled-grid path will now also clear layers. I still need to check that ClearLayers copes with an active model whose FeatureClass is null. StopLog should still do nothing when no listener is present. A test should pin down three things. After a failed open, ActiveModel is null and no "WashLog" listener remains. A cancelled grid also clears layers. Calling StartLog twice leaves a single listener.